In the slave expert parameters form, the "allowed comments" checkbox is wired to the wrong setting. It shows and saves the allowed-symbols enable flag, so ticking or unticking comments filtering actually changes symbol filtering, and the comments flag is never read or written. Also, edits to the allowed symbols and allowed comments lists stay on the expert's data even when the form is closed without saving. The checkbox should control only comment filtering. Closing the form without saving should leave both lists exactly as they were, and a save should keep the edits.

Right now `FillDataToConrols` sets `cbAllowedComments.Checked` from `slaveData.IsEnabledAllowedSymbols`, and `SetFiltersDataToExpertData` writes the checkbox back into `IsEnabledAllowedSymbols`. So the comments checkbox mirrors and overwrites the symbols flag, and `IsEnabledAllowedcomments` is never touched. The fix is to point both directions at `IsEnabledAllowedcomments`. The name's odd casing is simply what the property is called. `cbCurrencyPairs` is assigned twice in a row in the fill method, first from `IsEnabledAllowedSymbols` and then from `CurrencyPairFilterEnabled`. That is separate from this bug, so I am not changing it here.

The lists are harder. `AllowedSymbols` and `AllowedComments` probably get edited straight on `ExpertData` while the form is open, so there is nothing to undo on cancel. Copying every edit into a working copy would mean changing every place that edits the lists. Instead, I take a snapshot of both values when the form is built and restore them in an `OnFormClosed` override. In the save branch, right after `SetFiltersDataToExpertData` and `SetRestrictionsDataToExpertData`, I move the snapshot to the values just saved, so the restore on close is a no-op after a successful save. This needs two private fields to hold the snapshot. The restore only assigns the previous values back. If the lists are reference types that get changed in place rather than replaced, restoring the same reference would not undo anything. I need to check how they are edited. I also need to check whether `ExpertData` can be swapped for loaded data after the constructor runs. If it can, a snapshot taken in the constructor would hold the fresh `SlaveData` defaults, and closing would overwrite the loaded lists with them.

Tests should cover these cases. Toggling the comments checkbox and saving changes `IsEnabledAllowedcomments` and leaves `IsEnabledAllowedSymbols` alone. Editing either list and closing without saving leaves both lists at their prior values. Editing and saving keeps the edits after the form closes.